The block that puts Chinese labels on the video tutorial tree is hard to follow. Its three label tables are called strArray, strArray2 and strArray3, and its two running counters are num and num2. Nothing in those names says which tree level each one serves. Anyone adding or reordering tutorial nodes has to work out the mapping before they can touch it, and a mismatch runs past the end of an array. Please give these locals descriptive names so the code explains itself. The labels, their order and the resulting tree text must stay exactly the same.

When Form1.EngL is false, this code sets the window title to "视频教程" and relabels TutList. It walks the tree depth-first with three nested loops. Top-level nodes take their text from strArray, indexed by the loop variable i. Second-level nodes take theirs from strArray2 through num2. Third-level nodes take theirs from strArray3 through num. Neither num nor num2 resets when the parent changes, so each counter runs across the whole tree. The comments already explain this: 20 second-level labels in the grouping 5 + 6 + 9, and 72 third-level labels in the grouping 21 + 21 + 30. The comment about the counters even has to say that num belongs to the third level and num2 to the second. That inverted pairing, with the lower number for the deeper level, is exactly the trap I want the names to remove.

My plan is to rename only the locals. strArray becomes videoTitles, because the top-level nodes are the three videos. strArray2 becomes sectionTitles, for the numbered sections such as "1.1 主视窗（1）". strArray3 becomes topicTitles, for the individual topics. num becomes topicIndex and num2 becomes sectionIndex, so each counter's name matches the array it indexes. I also reword the counter comment to use the new names, and because it gets longer I rewrap it.

I considered going further. The flat-array-plus-shared-counter pattern could become a nested structure keyed by parent, or the labels could move into a resource file. Both would remove the fragility the comment warns about. But they would change how the labels are stored and looked up, and the request is for readability with identical output. A pure rename carries no behavioural risk and keeps the change easy to review.

Nothing about behaviour should move. The loop bounds stay as they are: i against TutList.Nodes.Count, j and k against their parents' Nodes.Count. The increments still come right after each assignment, and the string contents and their order are untouched. Two of the section labels, "3.3 统计专栏（1）" and "3.4 统计专栏（1）", are identical, which looks like a copy slip. Fixing it would change visible text, though, so I leave it for a separate decision. The bounds risk is also unchanged: a tree holding more nodes at any level than its table has entries will still run off the end. The rename only makes that mismatch easier to spot.

I need to check that these identifiers are truly local, so that no other method or the English branch refers to them. They are declared with string[] and int inside this block, so the rename should be self-contained. Still, I'll search the file for any other strArray or num use in the same scope that could collide with or shadow the new names. Nothing else needs to change.

For verification, the useful test builds the form with EngL set to false and captures the text of every TutList node in depth-first order. It then compares that list against the same capture taken before the rename. It should confirm the title, the three video labels, all twenty section labels and all seventy-two topic labels, with no IndexOutOfRangeException on the current tree. A second check could assert that the section count is 20 and the topic count is 72, so a future node addition that isn't matched in the tables fails loudly in a test instead of at runtime.